The in-app help page describes the settings screen without mentioning user account management. An administrator can now manage accounts from that screen, through its "Utilisateurs…" button. The "1. Réglages" help section should say so, so that administrators know where to find it.

The help view, AideView, builds its sections by calling Section(corps, title, text). Today the "1. Réglages" section explains how to create the issuing establishment. It also explains that the first active establishment becomes the session's establishment and that its data is frozen into every title issued. It says nothing about user accounts. The settings toolbar in ReglagesView is getting a "Utilisateurs…" button that opens UtilisateursForm. That button is enabled only on the rédacteur post and for a user whose account is an administrator. The help should point to it.

Adding a sentence to the existing Réglages section fits better than creating a new numbered section. The entry point sits in that screen, and a separate section would shift the numbering of the sections after it. The sentence names the button with its exact label, « Utilisateurs… », in the same quoting style the section already uses for « + Nouvel établissement ». The preceding string has to gain a trailing space before the concatenation. The sentence says the administrator manages the accounts there, which is accurate because other users see the button disabled. It is a static string, so it needs no test.